Scrolling to the bottom of the paged lists in the courseware library plugin can start more than one page load before the first one finishes. This happens in the personal view, search, follow list, school, course center, comments and related lists. The result is duplicated or skipped rows and wasted requests. Each list should fetch at most one page at a time.

Today each ScrollChanged handler decides to load the next page when the scroll sits at the bottom and e.ExtentHeightChange is 0. It then advances startNum or lastId and starts a Task. The ExtentHeightChange check only filters out events caused by the list growing. It does nothing about further user scroll events that arrive while the request is still in flight. A user nudging the wheel at the bottom can therefore advance startNum more than once, or reuse the same lastId, and launch overlapping loads. In this file the load goes through a Task that is created and then started, possibly with LoadViewRecordList.

I will keep a per-viewmodel isLoading field. It is set just before the task starts and cleared in a ContinueWith on that task. The bottom-reached condition also requires !isLoading. I prefer this to debouncing or disabling the ScrollViewer because it is simple and works the same way in every list.

ContinueWith runs even when the task faults or is cancelled, so the flag cannot get stuck. The same guard goes into the sibling viewmodels. Tests should check that repeated bottom scrolls during a pending load give exactly one request, and that the next load is allowed after completion or cancellation.